Some local variable names in the actor scoring and jump-timing code, and in the bandit hand's fire effect, say nothing about what the variables hold. Examples are "alt", "linear" and "isSet". Anyone reading the code has to work out the meaning again each time. Rename them after what they contain. Gameplay, scores and timings must behave exactly as they do now.

In Actor's scoring block, a float named alt starts as scoreCount. The loop finds the first BANDIT_SCORE_TIME entry that is negative or not less than _aliveTime, multiplies alt by the BANDIT_SCORE_MULT value at that index, and breaks. The result is then scaled by Level.S.Data.scoreMultiply and floored. So alt is really the time-adjusted score, and I'll call it timedScore. In the jump-time method, linear holds the magnitude of the visible offset vector, so offsetLength fits better. In BanditHand, isSet holds the return value of Level.S.hitPlayer(1) and is passed to setBigLaughNext, so playerHit describes it.

This is a pure rename of locals. The loop condition, the break, the floor, the division by BANDIT_JUMP_SPEED and the BANDIT_FADE_TIME clamp all stay as they are. I'm not pulling the score multiplier lookup out into a helper, because the goal is readability without any change in behaviour. The names are local, so no other references need updating, though the rename has to cover every use inside each method. A test should check that scores for given alive times and jump times for given offsets are the same before and after, including when the fade-spawn minimum applies.